When a salary sheet has both a House Rent Allowance column and a "RentPaid - House Rent Allowance" column, the rent paid value also lands in the monthly HRA salary head. It inflates the allowance and its taxable total. Rent paid should only feed the monthly HRA received/utilised figures.

In the salary parser's head loop, some columns are already skipped so they don't feed the monthly salary heads. One is any head whose name contains "MetroCity". The rent paid column shares head number 66 with House Rent Allowance, and nothing skips it. So its value is probably added into the same monthlyheads entry as the allowance. The rent paid is still meant to reach hramonthly as the utilised amount, so I want it kept out of the monthly head without dropping it from the sheet.

The simplest fix extends the existing MetroCity skip. It also skips any head whose name, once spaces are removed, contains "RentPaid-HouseRentAllowance", so spacing variants around the dash still match. I should still check that the hramonthly path reads the column independently of this loop.

The test pins down the totals. A sheet with 20000 allowance and 25000 rent for all months should give no errors. Head 66 should show Apr 20000, Tot 240000 and Taxable 240000. hramonthly should show AprRec 20000 and AprUtil 25000.